The group membership service no longer builds against the reworked permission model: object permissions are now checked as plain integer masks, so the Manage check in add-members and remove-members fails. Both operations must again refuse users without Manage permission on the group, with the same error message, and must otherwise keep working.

Both the add-members and remove-members paths first check that `group` is not null. They then AND `group.ObjectPermissions` with `Obvetro.Workflow.AppService.PermissionType.Manage` and compare the result to `Manage`, treating that enum value as if it were a mask. Other services are moving to checks like `(x.ObjectPermissions & (int)PermissionType.Run) != 0`. That strongly suggests `ObjectPermissions` is now an int, and C# will not apply `&` or `!=` between an int and an enum. `HasFlag` is out for the same reason.

The smallest correct fix casts `Manage` to int on both sides. I keep the existing "all bits of Manage present" equality test rather than switching to the `!= 0` style the other files use. If `Manage` is a single bit the two are equivalent. If it is composite, equality keeps today's stricter meaning. I should confirm that `Manage` still exists under that name in the renamed enum, because other members such as `RUN` and `Read` were renamed.

Tests should cover four cases. A user with Manage can add members and can remove members, and removal returns the updated list. A user without Manage gets "You do not have permission to manage group membership". A missing group still yields "Group not found".